On Mono, previewing a table in the database converter can crash. The data grid is left editable while the field list and recordset are loaded, so it can throw on an added row before it becomes read-only. The preview should be read-only from the moment data reaches it, so browsing tables works reliably under Mono.

The table-selection handler first clears lstTable. It then dispatches on cmbDBtype.Text to the MakeFieldList_X, MakeIndexList_X and LoadData_X routines. Only after the whole Select Case has finished does it set grid.ReadOnly = True. Inside the loader, the DataTable is assigned to grid.DataSource and only afterwards is grid.ReadOnly set. In both places the grid is still editable at the moment it binds to the new data. That is probably when Mono's DataGrid offers its new-row slot and throws on a row added in it. Setting ReadOnly after the fact comes too late.

I'll move the assignment to the start of the handler, next to the lstTable.Items.Clear() that works around a similar Mono issue, so every database branch inherits it. In the loader I'll set ReadOnly before assigning DataSource, which guards that path even if it runs from somewhere else. The loader for each other database type probably binds the grid in the same order, so I still need to check them. A test should select tables of several database types, including an empty table, under Mono and confirm the grid fills without throwing and offers no editable new row.